Playing an AudioController directly through its Play() extension returns nothing, so the caller cannot stop, fade or check the sound it just started. The request path that plays by controller enum does return a handle, but it builds that handle on its own rather than the way the direct path does. Both ways of playing a controller should return the handle for the playing sound and create it the same way.

Today the AudioController.Play() extension calls AudioManager.PlayController, which calls CreateHandle(_controller, _controller.Id), plays it and drops the handle. Separately, the enum-based request looks up the controller with GetController, then calls CreateHandle(newAudioController) without the id, plays it and returns that handle. So there are two ways to start the same sound, and the handles they make may differ in whatever the id sets. I'll have PlayController return its handle, have the extension pass it back as IAudioHandle, and have the enum path call newAudioController.Play(). That leaves one place that creates and plays the handle. I prefer this to copying the handle creation into the extension. The error log for a missing controller stays as it is.

Callers that call Play() as a plain statement keep compiling. Any place that uses the extension as a method group for a void delegate will break and needs a look. While I'm in the fade coroutine, the local interrupted flag looks like it is only ever set and never read, so I'll drop it. A test should check that both the extension and the enum path return a non-null handle for a valid controller. It should also check that the handle carries the controller's Id, and that stopping the handle stops the sound.